When several gallery saves run at once, for example a screenshot followed quickly by a file save, only the first one reliably finishes. The callback listener is destroyed as soon as any single result comes back, so answers for the other saves are lost and their OnSaveFinished or OnSaveError never fires. Overlapping saves should each report their own result, and the listener should go away only once nothing is left waiting. Screenshot saves also should not leave their captured textures behind in memory.

Right now both result handlers raise their event and then destroy `listener` unconditionally. That suits one save at a time, but the listener is shared. A second save started before the first answers loses its answer when the first result tears the object down. It may also lose a coroutine that is still waiting on a `WWW` load or on `WaitForEndOfFrame`, if that coroutine runs on the listener.

I want a simple static counter of outstanding work instead of per-request listeners. The native side talks back through one named object, so splitting it would need changes on the Java side. The counter goes up when a native save is dispatched while a listener exists, and for the time a coroutine waits on the file load or the frame capture. It goes down in each result handler and when those waits end. Teardown happens only when the decrement reaches zero or below. The `<= 0` guard matters because a result can arrive for a call made while `listener` was null, which was never counted. In the screenshot path the counter drops just before `SaveTextureToGallery`, which counts the native call again. No result handler can run between those two steps, so nothing is torn down early.

While I'm here, the `WWW` object is disposed through `using`, and the screenshot texture is destroyed once it has been handed off. I still need to confirm that `SaveTextureToGallery` encodes the texture synchronously and keeps no reference to it. A test should start two saves back to back and check that both events fire and the listener survives until the second answer arrives.